Two camera-switching bugs need fixing. Starting a new switch while another is still animating leaves the old animated copy behind: a stray clone stays in the scene and is saved as the "last" camera, so switching back goes to the wrong camera. Also, switching back to the last camera before any switch has happened turns every camera off. Interrupted switches should clean up after themselves, and switching back should always leave a camera active.

SwitchCamera instantiates a copy of currentCamera into tempCamera and animates that copy. If a switch is still running, currentCamera is that copy. The new switch then clones it and saves it as lastCamera, because only "Base Camera" and "Fix Camera" are excluded. The old copy is never destroyed, and "back" later goes to it. I check whether currentCamera equals tempCamera before tempCamera is overwritten. When it does, I destroy the old copy and affTarget, which probably belongs to the interrupted switch, instead of saving the copy as lastCamera. The new copy still starts from the old copy's position, so the motion continues smoothly from where it was.

In SwitchToLastCameraImmediately, lastCamera is activated first and currentCamera is deactivated second. When they are the same object, as is probably the case before any switch, the camera ends up inactive. Deactivating first and then activating fixes that. A test should cover two cases. First, switching back before any switch leaves Base Camera active. Second, after interrupting a switch, the target camera becomes current, no "Pivot(Clone)" is left, the manager's child count is back to what it was, and switching back returns to Base Camera.